Opening a scene directly with the host's --scene currently behaves exactly like a player's boot, so code that acts differently when a developer presses play on a scene in the editor never runs under the host or the tests. A --scene start should count as an editor start, while a plain boot stays a player start on EpisodeSelection.

Right now Boot defaults scene to "EpisodeSelection" and loads whatever it is given. It sets Engine.IsDebugBuild but never sets Engine.IsEditor, so every boot reads as a player build. Because the default is a real scene name, Boot cannot tell a plain start from an explicit --scene. I want IsEditor set for the second case so the editor-only paths become testable. One example is probably a fight started from MainMenu with no map location, where closing the result should start the fight again.

I'll make the default null and set Engine.IsEditor = scene != null. Then an explicit --scene EpisodeSelection still counts as an editor start, which comparing against the name would get wrong. The null falls back to "EpisodeSelection" when loading. I set IsEditor after Engine.Reset, which probably clears it. The argument parser and Commands.Fresh must also default to null, or every test would boot as an editor. Tests should cover two things. A MainMenu fight whose result is closed should reload Combat with all three enemies alive. Existing Fresh calls without a scene should still land on EpisodeSelection.